In the PocketReaderDemo main form, the read button can keep saying it is reading after the connection ends. This happens when the user disconnects while reading, and when the reader is unplugged mid-read. On reconnect, the button label no longer matches the real state, which is confusing. Whenever the form returns to its disconnected state, the read button should show "読取開始" again.

When the form goes back to the disconnected state, it disables grpTagList and pnlBottom, enables cmbSelectDevice, and sets btnConnect.Text to "接続". It does this in two places: the explicit disconnect path, and the callback that fires when the reader goes away. Neither place touches btnRead, so a read that was running leaves the button with its in-progress caption. The simplest fix is to reset btnRead.Text to "読取開始" next to the btnConnect reset in both places. I could route every reset through a shared helper, but two one-line additions beside the existing resets keep the change small. The unplug path already runs inside a UI invoke, so setting the text there is fine.

The form tests should pin this down. In the disconnect test, I click btnRead before btnConnect and then assert the caption is "読取開始". In the unplug test, I click btnRead after connecting, dispose the device, wait for "接続", and assert the same caption. The test for the connect/disconnect toggle also covers the case where a user disconnects mid-read.